The PERSONAL check in the KBiDatad tests only compares the part of the AS_RowRequest row after the first '|', so a wrong key column would go unnoticed. The assertion should verify the whole row returned for PERSONAL, including its key, after ActualizarSalidas runs.

Right now the test reads the PROGRAMAS row for PERSONAL, takes the counter from the third '|'-separated field, and calls ActualizarSalidas("PERSONAL"). It then fetches the row again, splits it into at most two pieces on the first '|', and compares only the tail against the program path plus the incremented counter. Splitting that way throws out the leading field, which the earlier Split('|')[2] suggests is the key, so the test would still pass if that field came back empty or wrong.

I'd rather assert on the full string: "PERSONAL|C:\Kactus\Personal.exe|" followed by antes + 1, compared directly with what AS_RowRequest returns. That pins down the key, the path and the counter in one check. It also drops the cast and split on the second call, because the assertion then compares the returned object to a string as a whole. Nothing else in the file needs to change, and reading antes stays as it is.